When a non-numeric value is typed into the edit fields for Vector 90, 91 or 92, the editor shows an error but still leaves the data damaged. Adding a Vector 90 entry with a bad number grows the entry list and its count anyway, leaving a half-filled or empty entry behind. Saving Vector 91 or 92 with a bad code or brand reports the error and then writes whatever was set before the failure. A bad value should block the add or the save completely, show its message once, and keep the typed values on screen for correction.

In the Vector 90 add path, the code first grows `V90.repetitions` by one slot and raises `V90.no_entries`. Only then does it create the new `Repetitions_90` in the last slot and fill it field by field with `Convert.ToInt32` calls on the text boxes. Any of those conversions can throw on non-numeric input. If one does, the slot and the count have already moved. The array is left with an empty entry, or with a partly filled one if the failure comes after a field has been set. The count now claims an entry that was never completed.

Vectors 91 and 92 fail in a different way. `GetChangedVectorData91` and `GetChangedVectorData92` wrap their field writes in a try/catch that shows `ex.Message` and then swallows the exception. Their callers cannot tell that anything went wrong. They go on to the `V91 == null` / `V92 == null` check, the write and the reload, so whatever fields were assigned before the bad one get saved. The doc comments on both methods describe this behaviour, so it is known and documented, not accidental.

For Vector 90, my plan is to build the new `Repetitions_90` completely in a local first. That covers `CPF`/`CPT`, the five top-level fields, `card_type_method`, and whichever of `MethodFields1` or `MethodFields2` the selected index asks for. After that I grow the array, bump `no_entries`, and assign the finished object to the last slot in one step. A throw during parsing then happens before `V90` is touched at all. I keep the existing rule that only the method sub-object for the chosen index is created. I also keep the comment stating that the array length and the count move together, since that stays true. I could wrap the original order in a try/catch and shrink the array back on failure, but rolling back is more fragile than simply not mutating until parsing has succeeded.

For Vectors 91 and 92, I could have the Get methods return a bool. A rethrow is smaller, though, and the message box stays where it is. I add `throw;` after `MessageBox.Show` so the original exception and its stack are kept. In each save handler, the Get call goes into a try/catch that only returns. It must not show the message again, because the inner catch already did, and showing it once is the intent. Returning before the write also skips the reload, so the text boxes keep what the user typed. Both doc comments need rewording, because they currently say the caller still saves.

There are other callers of these two Get methods to check. Any other call site would now receive an exception it did not get before. I need to look for other uses and make sure each one either handles the exception or is fine with it propagating. The `index` saved from the page combo box comes before the Get call, and it is simply unused on the early return, so that is harmless.

Tests should check three things. First, a non-numeric value in any Vector 90 add field, including the method 1 and method 2 fields, leaves both `V90.repetitions.Length` and `V90.no_entries` unchanged. Second, a valid add still appends exactly one fully filled entry. Third, for Vectors 91 and 92, a non-numeric code or brand results in no data write, a single message, and unchanged text box contents, while valid input saves and reselects the same page as before.